The web user interface settings form no longer lines up with the shared enums it uses. The two checkboxes for resetting time programming and enabling NTP read and write extra-info keys under names the shared libraries no longer seem to use, so the form probably does not build. The authentication-mode list is also wrong for single-user projects. When the only user is the guest, the form should not offer the user authentication mode, but today it hides the not-defined mode instead. The form needs to build again, save and restore both flags, and offer only sensible modes.

InitializeControls clears the data sources and then fills the authentication combo. When m_projectUIE.Users.Count is exactly 1, it binds Tables.AuthenticationModeDefine.ItemsExclude(eAuthenticationMode.NotDefined). Otherwise it takes the other branch. It then casts the extras into the controls: nbVoltage gets a Decimal, and ckResetTimeProg and ckHasNTP get Booleans. The save path writes the same four extras back with SetExtra.

There are two problems. The first is naming. Sibling forms in this namespace are moving to renamed members of shared enums: eAutoSaveType, eGlobalType, eContext, ID_Message and eImageDataType. eExtraInfo now probably exposes ResetTimeProgramming and NTP rather than ResetTimeProg and HasNTP. Both the load and save paths use the old names, so I rename all four uses together. If only one side changed, the values would not round-trip. The second problem is behaviour. A project with exactly one user has only the guest, so choosing the user authentication mode makes no sense. That mode is the one to exclude. Dropping NotDefined never answered this. Whether NotDefined still has to be filtered out somewhere I still need to check in the enum and in Tables.

I keep the ItemsExclude call rather than building a custom list or disabling the combo. It is the helper the code already uses, and it keeps the count check as it is. The check stays at exactly 1, so a project with zero users still takes the else branch. I'll confirm that this is acceptable there. The casts stay as they are. If extras are stored keyed by the enum name, projects saved under the old keys may come back with a different type or no value, and the Boolean cast would then throw. That needs a look in UserInterfaceManager. The control names ckResetTimeProg and ckHasNTP can stay, since only the keys move.

A test should load a project with one user and check that the authentication combo does not list the user mode. It should also check that a project with several users goes through the other branch unchanged. A save followed by a reload should return the same voltage, time zone, reset-time-programming and NTP values.